The pattern editor project no longer compiles against the current versions of the geometry, rendering and settings libraries it depends on. Several call sites use overloads, enum members, extension methods and implicit conversions that have since been renamed or changed. The code needs to build again without any change to editor behaviour, so that development and releases of the editor can go on.

In this file there are three spots where compilation fails. `LineBuilder.Make` is called with only two `Vector2` endpoints, and the builder now probably wants an explicit third float argument. For the snap-point crosshair I pass `0f`, which I expect keeps the plain line it produced before. I should check what that parameter means before relying on this. The `??` chain in `ReleaseMouseCapture` mixes the handler's release cursor, `creationTool?.DefaultCursor` and `string.Empty`. That most likely fails now because the types no longer line up, so I cast the default cursor to `object`. This keeps the stated fallback order, and `SetCursor` still turns an empty string into a null cursor. Assigning `EditingSource.ElementExplorer` to `PanelContent` needs an explicit `(ObservableObject)` cast, probably because the interface type is no longer implicitly convertible. It still has to be assigned through the interface so the type filter checkboxes stay in sync.

Other files need the same kind of update. That means renamed bezier and arc point members, `RenderDescriptionFlags`, the `CycleGroups` values, the static `LayerUtilities` duplicate call, `GetSettings<T>()`, and qualified names where types are now ambiguous. Some of these are not pure renames: for example, `ExecutablePaths` becomes `All` and the render flags become `None`. Those choices deserve a second look to confirm behaviour is unchanged. The tests to add are a build check, a check that the snap crosshair geometry is unchanged, and a check that the mouse-capture release still uses the cursor fallback order.